WebEx requests built with non-ASCII text, such as a meeting named "Réunion", arrive with those characters turned into '?'. That happens even though the XML declaration says ISO-8859-1. Meeting names and other fields in Western European languages need to reach the service intact and come back unchanged. The request envelope should also be a well-formed, namespace-valid XML document that the service accepts.

The request string declares encoding="ISO-8859-1", but POST_XML turns it into bytes with an ASCIIEncoding. That encoder maps every character above 127 to '?', so "é" in a meeting name never reaches the service. The body bytes and the declaration disagree. The sensible fix is to encode with Encoding.GetEncoding("ISO-8859-1") so the bytes match what the declaration promises. Switching to UTF-8 would mean changing the declaration too, and the service is told Latin-1. Characters above 255 will still become '?', and the comment should say that honestly. ContentLength is already taken from the byte buffer, so it stays correct once the encoding changes.

While I'm in the envelope, I notice the root element uses the serv: prefix without declaring it. Only xsi is bound, which makes the document namespace-invalid for any proper XML parser. I'll add xmlns:serv bound to the WebEx service schema namespace. The stale comment about ASCII has to change as well. A test should create a meeting named "Réunion" and assert that the returned confName is exactly "Réunion", not "R?union".